In FogControl, the player-to-fog-object distance lives in a local called `disdif`, which is cryptic and slows readers down. It should get a clear, descriptive name, matching the readability cleanup happening across the other effect scripts. The fog behaviour itself must stay exactly the same.

FogControl takes the player's transform position from the character manager and measures its Vector3.Distance to this object. It stores the result in `disdif`. When that value is within `Dis`, fog density is scaled linearly by `(Dis - disdif) / Dis`. The code's own comment gives the example: Density 0.1, Dis 20, distance 5 gives 0.075. The name `disdif` does not say what it holds, and the comments already call it "distance". So I'll rename the local to `distance`. Nothing else changes: not the comparison, not the formula, and not the fade-in path where density starts at 0.

I'll rename the local rather than restructure, for example by caching the player lookup, because this pass is purely about naming. The sibling scripts, LightControl, Flash and ActiveParticle, are getting the same treatment with their terse locals. The variable is local to this block, so no other code depends on it. No behavioural test is needed beyond confirming that fog density at a given distance still matches the documented example and that the script compiles.